When someone saves in a service snap-in whose pages include the logging page, the message box at the end should tell them their changes were saved, once every page has saved. Right now nothing checks what the box says after the logging page saves. A page that fails quietly, or a box that shows twice or with an error, would go unnoticed. We want this end-to-end behaviour pinned down so that administrators can trust the confirmation they see.

The tests for the logging presenter today only check that a level chosen on a snap-in's logging page is written back to the logging file it was read from. They never go through the panel host, which is what saves every hosted page and then reports the outcome in a message box. I want a test that builds a PanelHostViewPresenter over a node whose hosted presenters hold only a LogConfigurationPresenter, calls Save, and checks what the user is told.

For that I need two small fakes. One implements IPanelHostNode and exposes a list of IMmcHostedPresenter. The other implements IPanelHostView, ignores Initialize and HostControl, and records each MessageBoxParameters passed to ShowDialog as caption plus text. Checking those strings is simpler and less brittle than standing up a real MMC FormView. The test needs the System.Collections.Generic, PanelHost and ManagementConsole usings.

Saving writes the file, so the test must never touch the shipped CYRETIX.Sequoia.CrmService.log4net.cfg in the base directory. I copy it to a uniquely named file in the temp folder, point the presenter at that copy, and delete the copy in a finally block so that a failed assertion doesn't leave files behind. The assertion compares the whole recorded list against exactly one entry, "Save: Your changes have been saved.". That pins three things at once: a box is shown, only one is shown, and it is the success message rather than an error.